The attribute resolvers still refer to attribute names that the shared attribute-name enumeration has renamed. In this resolver, the time-units resolver for parameters still matches, requests and reports the old names for engineering units and arithmetic type, while its siblings do the same for name, type, label, validity and array names. The resolvers need to agree with the current enumeration so the code compiles and requests are routed to the right resolver. Results must also come back tagged with the names callers now ask for.

This resolver claims requests whose attribute is the engineering-units attribute and whose last key element has ItemType Parameter. To build a result, it asks the EDD service for two attributes on the parameter: the primary arithmetic type and TimeScale. It then converts the time scale into a TimeValueUnits value and returns it under the engineering-units name. If the handle is disposed, it returns an InvalidHandle result under that same name rather than throwing. The trouble is that the enumeration now calls these members Units and VariableType. Every reference to EngineeringUnits or ArithmeticTypePrimary is therefore stale, and the sibling resolvers have the same problem with name, type, label, IndexedRefArray, CountSize, AggregatedValidityValue and BadInLimitValue.

I'm doing a plain rename and leaving the logic alone. The match in CanResolve, the name on the successful result and the name on the InvalidHandle result all have to be the same member, Units. If one of them kept an old or different name, a caller filtering results by AttributeName would not find its answer. The inner request has to use VariableType so the service still supplies the type alongside TimeScale. I'm keeping TimeScale, the Parameter check and the StatusException for unexpected time scale values as they are. The call to Last on the key elements can still throw on an empty list. I'm not addressing that here because it is unrelated to the rename.

Tests should pin down three things. CanResolve returns true for Units with a parameter key and false for other attribute names. The successful result and the disposed-handle result both carry Units. The inner specifier asks for VariableType and TimeScale. Other callers of the old enum names probably still need a search.